Menu resources and their item IDs in the Android client use inconsistent naming. Some IDs are snake_case action names like action_search or bnav_class, others use odd prefixes like MI_ClearScore, and several menus repeat the same generic IDs. This makes it hard to tell which menu an ID belongs to. I want the school overview, recipient selection, school list, conversation, contact and member menus to use consistently named, screen-scoped item IDs. Behaviour must stay the same: the same tabs switch, the same searches attach, and the same add actions fire.

In the school overview activity, the bottom navigation handler matches bnav_class and bnav_teacher to move SchoolOverviewPager to page 0 or 1. OnCreateOptionsMenu switches on SchoolOverviewNavigation.SelectedItemId. On the classes tab it inflates the school_classes menu and looks up action_search to wire the SearchView to the classes listener. On the teachers tab it inflates grid_search. OnOptionsItemSelected starts CreateOrganization with the school id when it sees action_create_class. The problem is naming only. Generic IDs such as action_search are shared across many menu files, so a FindItem call does not show which menu it expects.

I'm renaming the bottom nav items to SchoolNavClasses and SchoolNavTeachers, and the school_classes items to ClassSearch and ClassAdd. Both the navigation handler and the SelectedItemId switch have to move together, otherwise the wrong menu gets inflated. The teachers branch still inflates grid_search and uses action_create_organization. I'm leaving those as they are here, since that menu may be shared with other screens and needs its own look. The other activities and fragments change in the same pass: selection, schools, conversation_actions, contact_actions and member_actions. The menu XML files, including the renamed ones, must define all the new IDs or the build breaks on the missing Resource.Id members.

Because the IDs are constants in Resource.Designer, the compiler catches most mismatches. The runtime risk is a FindItem returning null. In this activity the ?. on searchMenuItem only hides a null silently, so a check should confirm search is wired on the classes tab. A quick test should also switch tabs, confirm the pager page and the menu that appears, and confirm that tapping add on the classes tab opens CreateOrganization with the school id extra.